When tests run under Mono, the test helper that answers modal dialogs records only a message box's title and its button captions. The message body is lost. Tests that check what a message box said cannot see it. The helper should capture the body too.

Right now, for each new visible modal form, DialogAnswers stores the form's Text and then the Text of each of its child controls. On .NET the message body probably sits in a child control, so it gets caught. Mono's message box draws its text itself and keeps it in a private instance field named msgbox_text, so only the title and the button captions reach Texts. A test that looks for a value such as the DemoDays count inside the message will fail there.

I'll use reflection to look up msgbox_text as a non-public instance field on the form's actual type. When it exists, I put its value after the title and before the control texts. When it doesn't, as on .NET or for ordinary forms, the string stays exactly as it is now, so nothing else breaks. A test should check that the body of a message box shows up in Texts, for example that a title-prefixed entry contains the expected number.